The bootloader-detection states report errors as bare numbers such as 85, 86 and 96, so readers cannot tell what each failure means without looking it up. Raise these errors by meaningful names instead, keeping the codes callers receive the same.

In this state, three failure paths call Context.RaiseOnError with a TransferXENAXError built from a literal integer, then switch to Closed: 86 when the restart is not possible over serial, 85 when bootloader-status detection finds no usable platform, and 96 when the timer runs out. The same literals are repeated across many other state classes, which makes them easy to mistype and hard to search for.

I will build each error from a named member of TransferXENAXError.ErrorNr: OverSerialNotSupported, UnkownPlatform and TimeOut. I cast each to int so the existing int constructor, and the codes consumers see, stay as they are. The main risk is the mapping: each member must have exactly the value it replaces, or a consumer switching on the code silently breaks. A test should pin OverSerialNotSupported to 86, UnkownPlatform to 85 and TimeOut to 96, plus the other members used elsewhere. Every other state that raises these codes needs the same treatment so that no bare literals remain.